The game-side namespace is being renamed from Bradeno to Bom across the project. This level file still imports Bradeno, so it stops compiling once that namespace is gone. It needs to follow the rename, and its trimming of off-screen level objects must keep working exactly as before.

This file in the LORBERIA namespace pulls in Bradeno with a using directive. Once every Bradeno namespace declaration becomes Bom (the effects, GameTimer, BlurUI, the ad component, and BradenoGameEngine and BradenoType becoming BomGameEngine and BomType), that import no longer resolves. Pointing it at Bom is the direct fix. Keeping a leftover Bradeno namespace or adding a using alias would only postpone the rename, so I am not doing either.

DestroyCandidateChildrenRecursively calls a bare Destroy on the game object in three places: when there are no LevelObjectBase children, when there are no Renderer components, and when nothing collides with the rect. With the new import in scope, I want those calls to bind clearly to Unity's destroy. Writing GameObject.Destroy does that without depending on what Bom brings in or on the class hierarchy. The effect is the same, and the early return after the Renderer check stays as it is.

Other files already carry the same updates, including references to BradenoGameEngine, and anything else that still names Bradeno needs a look. To check the result, the project should compile with no Bradeno references left. The trimming should destroy the same objects as before and return the same recursiveCount.